The timed message window, which should close itself a minute after it opens, can stay on screen, probably while the program is busy running actions or waiting on a query. The About box also opens as a loose window. Messages should close on time, and About should be a proper modal dialog.

The main window's periodic handler already carries a comment saying a message closes itself a minute after opening, with its timer setting `closeRequest`. But nothing in this handler acts on that flag before the `RunningActions Or gQueryWaiting` early exit. So whenever actions are running or a query is pending, nothing here closes the message. I'll add a check just above that guard: if `gfrmMessageBox.closeRequest` is set and the form is still `Visible`, call `Close()`. Checking `Visible` avoids closing a form that is already hidden. Whether that form's Closing handler hides or disposes it, and whether it resets `closeRequest` when shown again, still needs a look.

For About, `mnuAbout_Click` calls `gfrmAboutFIT.Show()`, which leaves it modeless over the main window. I'll switch it to `ShowDialog()`. Under Mono, a modal form that only hides leaves the other windows disabled; `frmPSSetup` handles that by letting a modal close go through. So I need to check that the About form's close path really closes rather than hides. A test should pin down that the message closes even while `RunningActions` is set, and that the main window is usable again after About is dismissed.